Assigning a list to SurfaceList or PlaneList only subscribes to changes that happen afterwards. The rows already in the new list are never processed, so their geometry nodes are not selected or subscribed. Today only the one refresh method avoids this, because it runs a manual Reset after each assignment. Any other caller that sets these properties gets tables whose existing rows are ignored until the list next changes. Setting a new list should always pick up the rows already in it, whoever does the assigning, and setting the same list again should still do nothing.

The SurfaceList and PlaneList setters already handle the subscription swap. If the incoming value differs from surfaceTable.ItemsSource or planeTable.ItemsSource, they detach ListItemChanged and CollectionChanged from the old ObservableIndexedItemCollection. They then assign the new one and attach on_list_item_changed and on_list_collection_changed to it. Nothing in the setters looks at the rows the new collection already holds. The refresh method makes up for this itself. It records whether SurfaceList differs from selSurfaceList, assigns the list, and then calls on_list_collection_changed with a Reset if the list changed and is non-null. It does the same for the planes. That means initial processing only works when the assignment goes through that method.

I am moving the Reset call into both setters, right after the handlers are attached to the new collection. That is the one place that already knows the collection is new and not null, so the attach_surfaces and attach_planes flags and the manual calls in the refresh method can go. I considered keeping the caller-side calls and adding more of them elsewhere, but that repeats the bug for every future caller. The setter's inequality check still prevents double attachment. It now also prevents a second Reset when the same list is assigned again, and that matches what the caller-side flags did. When null is assigned there is no Reset, the same as before. The setter comments need a sentence explaining that rows already in a newly attached list are handled as a Reset.

One thing to check: the Reset now runs inside the setter, after the new ItemsSource is set. on_list_collection_changed probably reads the surface and plane tables, so the ordering matters, and I should confirm it handles a Reset sent by a setter rather than by the collection. Tests should pin down three things. Assigning a prefilled list selects and subscribes its nodes once. Reassigning the same list does not repeat that. Assigning null leaves nothing attached.